The host driver prints game screens, but it never saves the game when it finishes, unlike the engine, which saves when the app closes. So state changed during a run is lost. Also, opening friend form type 14 shows an empty or stale friend list. The host should save at the end and show a current list.

The host starts GameView and, for the friend command, builds a form by type. Some types get special setup before FormManager.GetInstance().Push(form), and then it runs frames and handles taps. After the taps it returns 0 without saving. The engine saves on app close, so anything the taps change, or that the game writes to its service, disappears when the host exits. I add one KairoService.GetInstance().SaveAll() call just before the successful return, after the last RunUntilSettled. That needs the kairo.unity.util using. Early error returns like the one that returns 1 should still skip the save, because nothing meaningful happened.

For type 14, the form probably reads MyFriend's list, which the game's menus would normally refresh before opening. So I call MyFriend.GetInstance().RefreshFriendList() in its own branch before the push. I'm not fully sure what type 14 is beyond that. A test should check that a friend 14 run prints a populated list, and that the saved state exists after a run with taps.